The connection editor has fallen out of step with the core connection model. It still compares against the old names for the PostgreSQL engine kind and the key-file SSH auth mode. The core model now uses shorter names for both, and those names are what gets written into the stored connection JSON. As long as the editor uses the old names, the app does not build against the core library. The editor should use the model's names again and behave as before: detect PostgreSQL, default a new tunnel to key authentication, require a key path, and drop Supabase settings off PostgreSQL.

The editor view model checks for the PostgreSQL engine in two places. IsPostgres compares Config.Kind with DatabaseKind.PostgreSql, and OnKindChanged clears Config.Supabase whenever the new kind is not PostgreSql. It uses SshAuth.KeyFile in three places: IsSshKeyFile, the default auth of the tunnel object it creates when Config.Ssh is null, and the validation that returns "Choose an SSH private key." when KeyPath is blank. The core DatabaseKind enum now has the members Postgres, Mysql, Sqlite and Mongo, and its comment says it is stored by name inside the connection JSON. The store tests build SshConfig with SshAuth.Key, so the SSH enum probably changed the same way. The old member names no longer exist, and this file will not compile.

I could put the old names back into the core enums as aliases with the same values. I would rather not. The kind is serialized by name, and two names for one value make it unclear which one gets written. It is also a workaround kept only for the UI layer. The model's names are the ones the store and the tests use, so the editor should follow them. I am changing only the compared identifiers. The logic stays the same, and so do the conditions and the message text.

Other places probably need a look too. XAML bindings or converter parameters may spell out KeyFile or PostgreSql as strings, and the compiler will not catch those. Any other view models or kind pickers that switch on these enums need the same rename. Saved settings or history that mention the old kind names may also be worth checking.

For tests, I want to pin down the editor's behaviour under the new names. Opening a connection without SSH should leave a tunnel object with key auth. With key auth and an empty KeyPath, validation should return the key message. Switching Kind from Postgres to another kind should clear Supabase, while staying on Postgres keeps it. IsPostgres should be true only for Postgres. The store test already covers the round-trip of SshAuth.Key.